Nearly every method, constructor and property accessor in the project is marked so the JIT may never inline it. That includes tiny helpers such as the 0 to 255 range check, the colour and pen accessors, and the timer property getters. Nothing in the code needs this, and it has costs: small calls on hot paths like drawing and timer ticks carry full call overhead, and the markings bury the real code in noise. The attribute should go everywhere, so the runtime can optimise normally. Every method must keep its current behaviour.

Right now nearly every member of ColorSwatch carries a NoInlining implementation flag. That covers the static constructor, the instance constructors, MakeShades, ToString, IsInRange, Refresh, the TryAdjust and TryOffsetBlue methods, and the Pen/EnsurePen, Brush/EnsureBrush and Color/ComputeColor pairs. The same pattern runs through the rest of the project. DelayedActions has it, and so do the RalvoDor helpers, ThreadServer, ThreadOp, ThreadTask, RenderTimer and the CoreSYS property getters. None of the comments around these members give a reason for it. The members that matter most are one-liners: IsInRange returns whether mod is between 0 and 255 inclusive, Pen just forwards to EnsurePen, and the RenderTimer getters return a Stopwatch property. These are exactly the calls the JIT would normally inline.

The fix is to delete the attribute everywhere and let the JIT decide. I considered swapping it for AggressiveInlining on the small helpers. That would just be the opposite blanket rule, and nothing here has been measured to justify it. The default policy already handles trivial bodies well. I also considered keeping NoInlining on a few members "just in case". Inlining matters when code inspects its own stack, for example through StackTrace, Assembly.GetCallingAssembly or caller-sensitive reflection. I don't know of any such code here, but I still need to search the project for it before removing the attribute from members that might be reached that way.

The behaviour to keep in ColorSwatch is subtle in places, and removing the attribute must not touch it. EnsurePen and EnsureBrush build their objects lazily, because the constructors never create a pen. ComputeColor pulls back only values above 255, so a negative part still makes Color.FromArgb throw. The hex constructor takes red, green and blue from the parsed value and not alpha. The presets returned by NextPreset are shared instances. All of this stays exactly as it is. The only change is whether the JIT may fold a call into its caller, and that cannot change results for this single-threaded logic. In the threading classes (ThreadOp, ThreadServer, ThreadTask) I should still think about whether any field read relied on a call boundary to be re-read. isOK reads yesTask against cout, and a worker may update those counters. Those fields probably need a look on their own, because NoInlining was never a memory-barrier guarantee anyway.

There is housekeeping too. In the files where MethodImpl was the only thing used from System.Runtime.CompilerServices, the using directive becomes unused and should go, as it does in the DelayedActions, RalvoDor and CoreSYS files. In ColorSwatch the accessor-like methods still carry SpecialName, which lives in that same namespace. So if this file has that using, it has to stay. The files that spell the attribute out with its full namespace need no using change. In CoreSYS the attribute sits inline right after the opening brace of the property, so removing it leaves a slightly awkward layout that I should tidy.

I'll finish with a project-wide search for MethodImplOptions. That confirms none are left in the files I can't easily eyeball, and that nothing else uses MethodImpl for a real reason such as Synchronized.

For tests, I can't sensibly assert on inlining, so the tests should pin behaviour instead. IsInRange-driven methods like TryOffsetBlue should return false and leave the value unchanged when the offset goes below 0 or above 255, and succeed at the exact bounds. MakeShades should return the same list for a given colour and step count. Pen, Brush and Color should give consistent results after Refresh. ToString should produce the same formatted text. The RenderTimer getters should still reflect the underlying stopwatch. A clean build with no unused-using warnings rounds it out.